The helper on ContentOperatorWriter that writes a TJ text-showing array is called GenerateClient. The name says nothing about what the helper does. Anyone reading the text layout code in the graphics namespace has to open the helper to learn that it emits an array of text for the TJ operator. The helper should have a name that says it shows a text array. Every call site should use that name, with no change to the bytes written.

Right now GenerateClient writes byte 91, ASCII '[', and then the caller's bytes unchanged. Its doc comment says it writes them between the brackets of TJ, so it is the text-array form of showing text. In the graphics layout code it is called in several places. One call emits each wrapped line's encoded bytes. Another emits a tab leader's encoded text. The tab-aligned block and the later block path also call it, each followed by a move of its advance. Next to calls like BeginText, the name GenerateClient is misleading, and that is the whole problem. The behaviour is fine. So I will rename the method rather than add a wrapper or an overload. Two names for the same operator would keep the confusion going. ShowTextArray matches the operator's meaning and reads well next to the move calls that follow it.

A rename breaks every caller at compile time, so I need to update all of them. That means the four call sites in this file and the one inside ContentOperatorWriter's own composite sequence after BeginText and EditFile. I'll search the project for any remaining GenerateClient references. Because the method is internal, any reflection or test code that names it would also need updating, and that still needs a look. No test needs new assertions. Existing output comparisons for wrapped lines, tab leaders and tab-aligned runs should pass byte for byte. That confirms the content stream is unchanged.